Random-rune gift rows only take their rune id from the daily roll-up when the row's star value equals the configured maximum rune star. Lower-star random runes fall back to their own table id instead of rolling. Every random rune gift should use the daily roll-up id, whatever its star value.

In GetGift, the roll-up branch needs three things: ItemType is Rune, IsRandomId is set, and value equals Data.BaseData.Instance.config.RuneMaxStar. Only then does the method build a RuneItem whose Id is Data.BaseUser.Instance.Daily.Rollup.RuneRandomId. Any random rune row whose value is below the max star skips that branch and returns its own table id. So a row marked random is not actually random, which is the bug. The fix is to drop the star comparison so that IsRandomId alone decides, and to update the comment to match.

I am not adding a separate lower-star roll-up source. The daily roll-up exposes only RuneRandomId, so every random rune shares it. Whether that id should carry the row's star value is something to check against how RuneItem uses value further down. A test should confirm that a random rune row below the max star now returns the roll-up id, that a max-star random row is unchanged, and that a non-random rune still returns its table id.